The InputCurrentRange enum values are named _0_20mA and _4_20mA. The leading underscore makes them hard to read and out of step with the rest of the code. The V201 translator should use clear, descriptive value names, with the same 0–20 mA and 4–20 mA mapping as now.

This translator switches between our InputCurrentRange enum and the generated InputCurrentRangeType. _0_20mA maps to Item0_20mA and _4_20mA to Item4_20mA, in both directions, and any other value hits the default branch, which fails instead of picking either range. The enum values are being renamed to InputCurrentRange0To20mA and InputCurrentRange4To20mA, so I only need to update the references here. The mapping and the default handling stay the same. I am not touching the InputCurrentRangeType side, since its Item-prefixed names probably come from the schema. The output-range translator gets the matching rename, using OutputCurrent0To20mA and OutputCurrent4To20mA.

Every other place that uses the old enum names has to move too. That probably means other translator versions, configuration code and tests, so I need to search the whole project for them. If any of these values are serialized by name, the rename would break stored data, which needs a check. A test should round-trip both ranges through both directions. It should also confirm that an out-of-range value still throws both ways.